When a second copy of privaza is launched, the startup check that is meant to close the other running copy can end up killing the new copy instead, since it picks an arbitrary match. The startup version comparison also fails whenever the working directory is not the program's own folder. The wanted outcome: only the other instance is closed, and the version is read from the running executable wherever it is launched from.

At startup the code collects all processes named "privaza" and, when there is more than one, kills temp[0]. The order of GetProcessesByName is not guaranteed, so that element can be the current process, and the new launch terminates itself. My plan is to pick the first entry whose Id differs from Process.GetCurrentProcess().Id. That needs System.Linq's First, which probably needs a using directive if the file lacks one. If three or more copies exist, this still kills only one of them, and the code does the same today.

The version check builds a path from Environment.CurrentDirectory plus "privaza.exe". That breaks when the program starts from a shortcut with a different "Start in" folder, or after something changes the current directory, and it also breaks if the exe is renamed. Reading FileVersionInfo from typeof(Home).Assembly.Location points at the assembly that is actually running. A test should start privaza from another working directory and confirm that no false mismatch message appears. A second test should start two instances and confirm that the older one is the one closed.